The Enterprise Manager form that hosts the "edit user relations" menu item no longer builds against the current System Management Center code. Its header pulls in a long list of namespaces, some of which the project probably no longer provides or that the form never uses. Its SimpleMode check also names an operating-mode value that is probably no longer spelled that way. The form should compile cleanly again with an accurate list of imports. Its behaviour must stay the same: editing user relations works outside simple mode, and the item does nothing in simple mode.

The form's menu handler guards EditRelationships() behind a test on EMSystemManagementCenter.I.OperatingMode. Editing relations is allowed only when that mode is not the simple one, and the comment above the guard says as much. The test currently compares against enOperatingMode.SimpleMode. The System Management Center class is being rebuilt under the EMFunctionality namespace, which this form already imports. Its operating-mode enum probably names the simple value SIMPLE, so the old spelling no longer resolves. I will change the comparison to enOperatingMode.SIMPLE. The meaning stays the same: relationships are editable in every mode except simple mode. I still need to confirm in the enum definition that SIMPLE is the member standing for simple mode, and not a new value with different semantics.

The header is the larger problem. It imports WaitingDlg, the Internal user, group and enterprise managers, Tex, the mobile-service and SEM datasets, IntegratedSearch, the converters, the feature-license helpers, and several Wpf namespaces. It also has a using static on EMUserPresetManager and a block of GALNENIA namespaces. Some of these probably do not exist in the current project set. One example is SpeechExec.Enterprise.ADSync.Common, since the new System Management Center code imports SpExec.Enterprise.ADSync.Common instead. An unresolvable using is a hard compile error, so the form cannot build until those lines go. The others are likely dead weight left over from earlier refactors.

I could try to map each stale namespace to its current equivalent, for example ADSync.Common to its SpExec spelling. That only makes sense where the form actually uses a type from it. As far as I can tell, the body relies on the Forms, Internal, GroupSettings datasets, EMCommon helpers and manager, EMGroupManager, Utility, the EnterpriseManager datasets, EMFunctionality, ViewModels, Properties, Interfaces, Common, Logging, System.Drawing and Core.UI.WinForms.Forms. So I will keep those and drop the rest instead of renaming them. That keeps the import list honest and avoids new dependencies on assemblies the form does not need.

Removal has some risks. The using static line means any EMUserPresetManager member called without qualification would stop resolving, so I need to search the file for such calls before dropping it. Helper namespaces such as UICommon.Helpers or Logging.Helpers may supply extension methods, and these fail only at the call site, not at the using. The compiler will flag any of these. If one appears, I will add back that single import rather than the whole block. Type-name clashes such as Trace or Help could also appear or disappear as namespaces leave scope. That is worth a quick check wherever those names are used.

This goes along with the matching cleanup in the group-management form, where groupRow.Role becomes GRP_ROLE and a similar set of imports goes. It also goes along with the new EMSystemManagementCenter and FrmUserRelationships partial files. I will try to keep the two forms' import lists consistent and make sure nothing else in this form still refers to members that moved or were renamed.

The build itself is the first check: the form must compile with no unresolved namespaces or members. After that, a test should cover the relations menu item in both cases. In simple mode, choosing the item must not open the relationships dialog. In any other operating mode, it must reach EditRelationships() and open it.